Downloaded definition databases always have to pass verification before they replace the current file. There is no way to turn that check off, so a download that fails verification is never installed. Users need a setting that installs the downloaded file without verifying it, with verification still on by default.

Right now UpdateDBFile returns False whenever VerifyDownloadedDB fails for the file. In that case the old database stays where it is and the download stays in DownloadFolder. When verification passes, the download is copied over the file in DefinitionsFolder, deleted from DownloadFolder, and "updated" is reported. Nothing lets a caller skip the check. I'll add a public Boolean property, VerifyDefinitionsOnDownload, defaulting to True, next to UpdateServerUrl. UpdateDBFile will only call VerifyDownloadedDB when the property is on, so with the default nothing changes. I'm gating the call in this one place instead of changing VerifyDownloadedDB itself. That keeps VerifyDownloadedDB returning an honest answer for callers and tests that use it directly. The summary comment on UpdateDBFile needs updating to match.

For the test, I'll extend the corrupt-download case in EngineMonitorTests. First, with verification on, doMainDBUpdate must leave the old content intact and VerifyDownloadedDB must report False. Then I set the property to False and run the update again. The database should now hold the downloaded content appended to the old version line. Whether any settings UI should expose this property still needs a look.